The scripted playthrough keeps its own copy of the frame-stepping loop, only so it can print changed UI labels after each frame. It also keeps its own copy of the object lookup. Both already exist in the shared level helpers. Those duplicates will drift. The playthrough should reuse the shared stepping and lookup and keep only its label printing.

Right now Levels.Run steps Engine.Frame in increments of Step until it gets within 0.001 of the requested seconds. Program.Ride copies that loop word for word and adds a scan over every UILabel, logging any text that changed since the last frame. Harness defines a protected Find<T> and Program a private one, each wrapping Object.FindObjectOfType. I want one loop and one lookup. So Levels.Run takes an optional callback that runs after each Engine.Frame, and its default of null keeps the existing call sites, such as Harness.Run, behaving as they do now. Levels also gains a Find<T>.

Program.Ride then reduces to calling Levels.Run with a PrintLabels method that holds the label scan. Program's call sites switch to Levels.Find, and Harness.Find forwards to Levels.Find instead of repeating the cast. The callback has to fire after the frame, as the old Ride did, so labels show the result of that frame. A check should confirm that Run with no callback advances the same number of frames as before, and that a given callback runs exactly once per frame.